A grounded enemy with reload, hide and walk all switched off never settles: it keeps re-rolling its next action and never shoots the player. Such an enemy, or one with no Animator, should simply stay in place and keep firing.

In `EnemyFireGrounded1.StartAnimation`, each disabled action makes the method call itself to roll again. That works while at least one action is on. With all three off, every roll lands on a disabled branch, so the method re-enters without limit and no shot is ever fired. I will make each re-roll branch require that the Animator is present and that at least one of the other two actions is on. Otherwise the roll falls through and the enemy keeps shooting, which is the documented behaviour for indices of 3 and above. This is simpler than trying to force a valid roll. While in this file I will also fix the fire gate: it checks `nextFireTime + fireRate`, which doubles the interval. It should compare against `nextFireTime` alone.

The existing one-action test becomes the place to pin this down. After the hiding enemy has run for 18 s and hidden 4 times, the test first checks that the player's health slider is still at 100. It then spawns a second ground enemy on the opposite side with `hide` set to false. The test probably relies on the `GroundEnemy` helper leaving reload and walk off, so this enemy has no action on; I should check that. After running 1 more second, the test asserts that health has dropped below 100, which proves this enemy fires instead of looping.